When the robot-controlled goalkeeper makes a short jump toward a touch point beside it, it steps the wrong way. A touch on the positive side sends it left instead of right. It should step toward the touch, the same way the player's keeper does, so robot saves look correct and can reach the ball.

In PST_GK_DivingTakeoff, the short-jump side-step branch checks m_DivingParams.Touch[0] > 0f. For a positive value it plays GkMoveToLeft, and otherwise it plays GkMoveToRight. The mapping is inverted, so the keeper steps away from the touch. The fix is to swap the two clips so a positive Touch[0] plays GkMoveToRight. The direct null-argument call that applies launch velocity and gravity stays as it is. I'm only fixing the clip choice, not the sign convention of Touch, because the player's keeper probably already treats positive as right. That needs a look to confirm.

The test should make the opponent a robot with IsRobot set. It should request PST_GK_DivingTakeoff with IsShortJump set and a touch of 60, 20, which I expect falls outside the squat window. Then it should assert that the current clip is GkMoveToRight. The test must restore BasicData and reset the state machine in a finally block so shared fixture state doesn't leak into other tests.